Some local variable names in this UserControl are unclear. The one that holds the NFe integration object for the carta de correção upload is just `ig`. I'd like a descriptive name there, matching the naming cleanup being made in the other WPF files, so the code reads more easily. Behaviour must stay exactly the same.

When an item's Pedido has a non-empty PedidoId, this block builds an IntegracaoNFe from the PedidoId, Chave and XmlRecebido. It then calls EnviarXmlNFe with a file name formatted as "CCe{0}.{1:0#}.xml" and eAcao.CartaCorrecao. The variable is named `ig`, which says nothing about what it holds. I'm also renaming similar short or underscore-prefixed locals elsewhere in the project (`_edoc`, `ex2`, `x`, `c`, `_emailConfig`), so `integracao` fits that convention and the class it holds.

This is only a rename inside one small scope. I only need to update the declaration and the single call that uses it. Before settling on the name, I should check that no other `integracao` is already in scope in the enclosing method, since that would clash. The format string, the Guid.Empty guard and the action value stay exactly as they are. The existing comment about the two-digit sequence padding still applies. Nothing new needs testing; a build and the existing carta de correção flow should behave identically.